The resolution dropdown in the options menu shows the wrong current resolution. It displays the saved width twice (for example "1920 x 1920") instead of width by height. The displayed selection should match the resolution actually saved for the player.

In ResolutionList.UpdateList, the popup's selection string reads PlayerPrefs.GetFloat for the screen_width key on both sides of " x ". The height half is a copy-paste slip, so the label always shows a square width-by-width value. That value probably matches no entry in the list, and the current resolution is never highlighted. The fix is to read screen_height for the second half. The rest of the string format and the key naming through GameSettingsDataHandler.SettingValues stay as they are.

On a first start, the init path now writes screen_width and screen_height to PlayerPrefs alongside first_start and fullscreen. Without that, the label would read "0 x 0" before anything is saved. A test should save distinct width and height values, call UpdateList, and check that the selection reads "width x height" in that order. A second case should cover the first-start defaults.